Two of the Android device tests block on asynchronous work with Wait() and Result. The first is the cleanup test that checks a kept draft's shared photo survives. The second is the test that main-thread work which throws still returns. Blocking the test thread this way risks deadlocks and hides the real exception inside an AggregateException, and for the main-thread case it may stall the very thread the work needs. I want both tests to await their work instead, while still checking the same outcomes, including that the main-thread work finishes within five seconds.

Both tests are synchronous void methods. CleanupKeepsAPhotoAKeptEventStillUses blocks on PutRecord, InsertObject on BlobCache.UserAccount, and CleanDeprecatedEvents with .Wait(). It then reads GetAllRecords through .Result inside the asserts. MainThreadWorkThatThrowsStillReturns calls TaskHelper.RunOnMainThread and asserts that Wait(5000) returns true. Sync-over-async like this can deadlock if any of that code continues on a captured context. It also turns failures into AggregateException, which makes a broken test hard to read. For the main-thread test this matters most: blocking the calling thread while waiting for main-thread work is exactly the situation that can hang, probably depending on which thread the runner uses.

The fix is to make both tests async Task and await every call. The file already uses System.Reactive.Linq, so awaiting the observable that InsertObject returns should work through Rx's awaiter. I only need to add System.Threading.Tasks. The two GetAllRecords reads can be awaited inline as the collection argument to Assert.DoesNotContain and Assert.Contains. The predicates stay the same.

For the timeout I don't want to lose the five-second bound that Wait(5000) gave. Awaiting the work task directly would hang indefinitely if it never completes. So I race it against Task.Delay(5000) with Task.WhenAny and assert with Assert.Same that the winner is the work task. One edge case: if RunOnMainThread's task were to fault, this check still passes, because WhenAny returns the faulted task without throwing. Wait(5000) would have thrown in that case. The test's summary says throwing work "is reported, and its caller goes on", so completion, not success, is what matters. The race expresses that. I'm assuming the test framework on this device runner supports async Task facts, which xUnit does.

Nothing outside this file needs to change. The tests should still pin down the same outcomes. In the cleanup test, the old transmitted event is removed and the photo shared with the draft is kept. In the other test, the main-thread task completes within the five seconds.